The table-printing class has collected clutter in its drawing methods. There are unused locals: a RectangleF that is never read in the header routine, and a row index declared outside the loop that immediately resets it. There are temporaries that exist only to be returned. There are redundant (float) casts on int widths and heights. In the column class, the default name repeats the "Default" literal instead of using the existing constant. I want this tidied so the drawing code is easier to read and maintain. Printed output and pagination must stay exactly the same.

Right now DrawPage sets up m_TopLeft and m_cTopLeft, draws the header and the table header, and then calls DrawRows. The result goes into a local isNextPage, which is declared at the top and initialised to false, only so it can be returned. The temporary adds nothing, so I will return DrawRows(g) directly. GetCellDatatString has the same shape: it stores the cell's ToString in text and then returns it. I will return the expression directly there too. It is protected virtual, so subclasses may override it, but the signature stays the same and overrides are unaffected.

In the table-header routine, a RectangleF named rc is created and never used; only rcTableHeader and the per-column rc1 do real work. In DrawRows, int i is initialised to m_RowCount before the loop, and the for statement then assigns m_RowCount to it again. I want to check whether i is read after the loop. If it is not, I can declare it in the for header and narrow its scope. If some later code relies on the final value of i, for example to update m_RowCount when a page fills, moving the declaration would not compile, so the compiler will tell me. I have to look at the whole method before committing to that.

The casts are the bulk of the noise. GetCollumnsHeigth, GetRowsHeigth and CColumn.Width are int; Width is declared public int Width = 25 in the column class. Assigning an int to a RectangleF's float Height or Width, adding it to a float x, or passing it to the RectangleF(float, float, float, float) constructor already converts implicitly. Writing (float) explicitly changes nothing about the value. I will drop the casts in the header, in the row loop, and in DrawVerticalLines. I am assuming GetCollumnsWidth also returns an integral type; if it returned double, removing its cast would fail to compile rather than quietly change behaviour, so that is a safe check. In DrawVerticalLines a tableTopLeft copy of m_TopLeft exists only to read X and Y. PointF is a struct, so reading m_TopLeft.X and m_TopLeft.Y directly gives the same values, and cY still comes from m_cTopLeft.

In the column class the field Name is initialised to the literal "Default", while DEFAULT_COLUMN holds the same string. The drawing code compares column.Name against CColumn.DEFAULT_COLUMN to skip placeholder columns. Tying the initialiser to the constant means the two cannot drift apart if someone edits one. DisplayName also defaults to "Default", but that is user-facing text, not the sentinel, so I will leave it as a literal.

I considered going further: renaming the misspelled helpers (GetCollumnsHeigth, GetCellDatatString, the namespace Prining) or pulling the repeated loop over column names into one helper. Renames would touch callers and, for the protected virtual method, subclasses, which breaks the public surface. That belongs in a separate change. This one stays strictly local and leaves behaviour unchanged.

There is no behaviour to fix here, so testing means making sure nothing changed. A useful check renders a page for a DataTable with several rows, including one column named Default and enough rows to force a page break. It should confirm that DrawPage returns true when rows remain and false on the last page, and that m_RowCount continues correctly across pages. If rendering to a bitmap is practical, comparing output before and after would pin down the layout.